Log levels and processing results are spelled many ways across the codebase: Generic, Message, InfoWhite, INFO, Inf, Err, Wrn, Important for levels, and Failure, STOP, CONTINUE, KeepMessage for results. Consolidate these onto one consistent vocabulary so the code reads uniformly and filtering logs by severity means the same thing everywhere.

In this serial port file, openPortSynchronized logs the "Opening port … Speed: …" line at LogLevel.Generic. The send path returns OzProcResult.Failure in two places: when _com is null ("The serial port is not connected") and when no bytes could be written. Other files use still more variants for the same ideas. So a "failed" or "informational" outcome has several names, and log filtering can't treat them alike. I'm moving the port-open line to LogLevel.Information and both failure returns to OzProcResult.Failed. The messages in transferReferenceIDorErrorMessage stay as they are.

This is a rename across the whole project, not a per-file choice. The enum definitions themselves need to change, and every caller in the other connection and app files has to move with them, or the build breaks. Any code that compares results, such as checks against STOP, must map one-to-one to keep the old behaviour. A test should confirm that sending with no open port still returns Failed with the same error text.